The pause-menu handling in the game's update logic uses local names that say nothing about their purpose. The setting value read from "PauseGUI" is called `arg`, the two level positions are `level0Index` and `end1Index`, and the display-mode probe is `aaa`. This makes the jump to the pause GUI level hard to follow and easy to get wrong. These locals should get descriptive names, and behaviour must stay exactly as it is. Similar cleanup is going on in other files.

At present, when there is no menu or the menu is visible, the code looks up "PauseGUI" in `Settings.Assignments` and appends ".lvl" if it is missing. It then walks `levels`, recording the index of the current `level` and the index matching the pause GUI name, either bare or with a "..\\" prefix. Once both indices are found, it calls `ChangeLevel` with their difference. The names `arg`, `level0Index` and `end1Index` hide which index is which, and the subtraction order matters: the offset is the pause GUI index minus the current index. I'm renaming them to `pauseGUI`, `currentIndex` and `pauseGUIIndex` so the sign of that offset reads correctly at a glance. `aaa` becomes `displayMode`; it is only read to trigger the `InvalidOperationException` when the device isn't initialized yet, so the variable stays, and the comment already explains it.

This is a pure rename. I keep every condition, the -1 sentinels and the order of checks inside the loop untouched. I make sure no new name clashes with an existing member or outer local; `displayMode` and `currentIndex` probably deserve a quick check against the rest of the method. The build is the main test. Pausing from a level should still land on the configured pause GUI level, both with and without the ".lvl" suffix in the setting.